The menu click handlers across the grid and report base classes each call the local tool-strip item something different: `that`, `self`, `sObj`, `Sender`, `t`, `Me`, `o`, `txtSender`, `ec`. This makes the shared pattern hard to read and compare. One consistent name is wanted everywhere, so that maintainers can spot deviations at a glance.

Right now `MenuStrip_Tool_CustomNew_Click` casts `sender` to `IToolStripItem`. If that yields null, it falls back to `MenuStrip_Tool_CustomNew`. It then calls `Engineer.ExecuteBegin`, runs `Tool_CustomNew`, logs any exception through `Engineer.LogError`, and calls `ExecuteEnd` in `finally`. The variable is named `that`. That name says nothing and differs from the sibling handlers, which use `self`, `Sender` (this one shadows `sender` in all but case), `Me`, `o` and more.

I'll rename every one of these locals to `item`. It describes the object, and no handler has a conflicting name. I won't pull the pattern into a shared helper. That would change structure and behaviour across many virtual methods that subclasses may override. A pure rename keeps the logic identical: same fallback, same swallowed exceptions, same begin/end pairing. The ReB variant's `(Engineer)((IControl)...)` casts stay as they are. Other handlers beyond these probably need the same rename. A compile plus a quick click-through of New, Add, ExpExcel and QueryReport is enough to verify.